The codebase scatters magic numbers in permission and report-column logic. The administrator is recognised by a hard-coded `userId == 1` in many places: access-right checks, print-permission checks, formula filtering and the all-sessions endpoint. A report's first-column mode is compared against bare `2` and `0`.

This makes the rules hard to read and easy to get wrong when one copy changes and the others don't. One access-right lookup also queries the database twice and throws the first result away.

I want these spelled out by name in one consistent way, with behaviour unchanged for every user and report.

Right now the permission check returns true at once when `userId == 1`, before it looks up the workspace. The same literal appears elsewhere: the print-right check, the `__FRFormula__` queries that add a group filter for non-admins, and the controller that rejects non-admins with a 403 before listing all sessions. None of these says why 1 is special except in a comment. I'll route them all through a single `IsAdmin(userId)` on the data access layer. The controller already holds `_sysDataAccessLayer`, so it can call it there. The body must stay exactly `userId == 1` so nobody gains or loses access.

In the column-metadata code, `FirstColStatus == 2` means "add a row-number column". It is reset to 0 when the report already has a column named "رديف", so that a second numbering column isn't added. Then three ternaries pick the name, SQL type and `DbFarType` of the inserted first column: "ردیف"/int/INTEGER for row numbering, "*"/varchar/STRING otherwise. I'll compare against `(int)URFirstColStatus.RowIndex` and assign `(int)URFirstColStatus.None`. `FirstColStatus` stays an int, so I cast instead of retyping the property, which would ripple further. I need to confirm the enum values really are 2 and 0.

In the two access-right methods, `GetSpecialAccessRightPosition` is cast to `int`. The print path already assigns it straight to an `int`, so the cast is probably redundant and can go. The second method computes `specialRightPos`, ignores it, and calls the function again for the return value. That is two identical lookups on the same open connection. I'll keep one call and return it directly. The result is the same, assuming the lookup has no side effects, which I should check. The same cleanup runs through the related code: an unneeded `URParamType` cast goes, and the literal 155 passed to `_GetBinAppendicesStructured` becomes `Enums.SubSystems.Cartable`, whose value must equal 155.

Tests should pin down several things:
- User 1 passes the command-access check without a workspace lookup, and other users still go through `VerifyCommandAccessRight`.
- The all-sessions endpoint still returns 403 for any other user.
- Formula queries add the group filter only for non-admins.
- A report with FirstColStatus 2 gets an int "ردیف" column at index 0, unless "رديف" already exists, in which case it gets the varchar "*" column.
- The access-right-position method returns the same value as before.